The power slider control's bar drawing and click handling are full of integer casts that don't appear to do anything, which makes the arithmetic harder to read and check. I want these expressions simplified so the intent is obvious, with the slider drawing and responding to clicks exactly as it does now.

The bar width is computed as value times (Width - 1) divided by MaxValue, minus one, with integer division. The click handler maps (X + 1) times MaxValue divided by Width, then clamps to MinValue and MaxValue. Both wrap operands in (int) casts. Those casts only matter if value, Width, MinValue or MaxValue are not already int. I still need to check the declarations. If they are all int, the casts are noise and removing them keeps the same evaluation order, the same truncating division and the same overflow behaviour. If MaxValue or MinValue were long or floating point, dropping the casts would change the results or fail to compile, so that check decides it.

I am not reordering or regrouping anything, because the order of multiply then divide is what keeps the integer precision. A test should pin the documented examples. Width 201, MaxValue 100 and value 50 should give a 99-pixel bar. Width 200 with a click at X = 99 should give 50. It should also cover clamping at both ends and the case where a zero width is bumped to 1.